The logic project no longer builds now that Helper in Lernplattform.Core is a class rather than a namespace. The learning algorithm base should compile again and keep shuffling answers unless the topic's setting keeps their order. Its question list should expose the tuple element names the algorithm interface declares.

LernenBaseAlgo imports Lernplattform.Core.Helper as a namespace, but Helper is now a class that BasisFunc derives from. That import has to become a static using of Helper, the same as in the other logic files. Answer shuffling in the question-state method calls Shuffle as an extension method on currentFrageState.Antworten. I am not sure that extension is still found through the static import, since that depends on where ListExtension now lives, which I have not confirmed. Calling ListExtension.Shuffle directly avoids the doubt. The AntwortReihenfolgeBeibehalten check around it keeps the same meaning.

The ILernenAlgo interface now declares GetFragenListe as returning tuples named Frage and Score. The virtual method here still names the second element FrageScore. A mismatch of tuple names between an interface and its implementation probably does not compile, so I rename the element to Score. I also still need to check callers and overrides that read .FrageScore. A test should confirm that answers are shuffled only when the setting is off, and that GetFragenListe returns FragenListe unchanged.